The code generated for report filter forms has two problems. Check box filters come out 1170 wide, while the other filter controls are 170, which breaks the layout. Also, a filter on a field of an entity whose MainField is some other field gets no data-binding code at all, so that filter never gets any values. The check box should match the other controls, and every such filter should be populated.

The filter generator writes the check box's Size as 1170 by 20, and a comment claims that width on purpose. The other filter controls are 170 wide, so 1170 is almost certainly a typo, and the comment only records the mistake. The same literal appears in the check box code of another generator, so I'll fix it there too and delete the misleading comment here. For data binding, the outer test is only MainField != null, and the MainField.Name == BizField check sits inside it with no else. That means an entity whose MainField is a different field falls through and gets nothing. Only entities with no MainField reach the GetAll<field>() branch.

I could add an else inside the nested check that repeats the GetAll<field>() emission, but that duplicates a large block of generator code. Instead I'll move the name comparison into the outer condition. Short-circuiting keeps the null MainField case safe and routes it to the same else branch as before. The inner comparison is then always true, so it is redundant but harmless. The comment has to change to say that every other field uses GetAll<field>() with a commented ValueMember. A test should check that the generated check box is 170 wide, and that a filter on a non-main field of an entity that has a MainField now emits the GetAll<field>() call.